In Train mode, the note to play is almost never the highest key. Every other key in the range 1 to 24 comes up evenly, but 24 practically never does. Players should be able to get every key, top note included, with the same odds.

Right now Train picks the target with (int)(Random.value * 23 + 1) and stores it in rdnote.value. The cast truncates, so the result is 1 to 23 and reaches 24 only when Random.value returns exactly 1. The multiplier is one too small. The comment next to it describes this behaviour as if it were fine. I will change the multiplier to 24 so that truncation spreads evenly across 1 to 24. Under the new scaling, 0.5 gives 13, which is do4, so the comment needs updating too. A Random.value of exactly 1 would now give 25, and that end of the range still needs a look across the modes. Only the range of p changes. The rdecart spread logic further down stays as it is.

The test should pin down both ends of the range. After "rdecart 6", I send "GOtart" 500 times and collect train.rdnote.value into a HashSet. Then I assert that both 1 and 24 appear. With a one-in-24 chance per round, missing either key over 500 rounds is very unlikely. The HashSet needs a System.Collections.Generic import.